The load cycle view model still registers itself with the navigator under `SizerModule.LoadLoadCycle`, an older module identifier. The module enum now uses `…Configure` names for load editors. The editor should be tied to the current load-cycle configure module so navigation and module lookup keep working and the project builds.

Right now the constructor hands the base view model the axis, a new `LoadCycleController` built from the two calculate services, axis, change observer, logger and discretizer factory, the navigator, and `SizerModule.LoadLoadCycle`. The sibling view models show the same pattern. Constant load passes `LoadConstantLoad`, import passes `LoadLoadCycleImport`, and load characteristic passes `LoadCharacteristic`. All of these are moving to `ConstantLoadConfigure`, `LoadCycleImportConfigure` and `LoadCharacteristicConfigure`. So the `SizerModule` enum probably no longer has the old names, and the matching value for this editor is `LoadCycleConfigure`.

I only swap the module argument and leave the controller construction untouched. I don't add an alias to the enum, because the other editors are being renamed the same way and consistency matters. Anything that maps modules to views or navigation targets still needs a check that it uses the new value. A test should confirm that the load-cycle view model reports `LoadCycleConfigure` as its module and that navigating to that module opens this editor.